When line grouping returns nothing for a document, party and contact-detail extraction currently falls back to each page's prebuilt lines. That fallback should instead work from each page's plain text, split into lines, so contact details in that text can still be found.

Right now, when `LineExtractor.GroupPageLines(analysis, true)` yields no lines, the fallback flattens `page.Lines` across all pages. Those lines then go to `ApplyContactDetails` and, if it returns null, to the pattern search below it. Other parts of the extractor are moving to different page members, such as `PageNumber` instead of `Number` and `OcrUsed` instead of checking `ImageArtifacts`. So the page model probably no longer offers prebuilt lines in the form this code expects. The dependable source is `page.Text`. I'll split it on '\n' and build one positioned line per piece, keeping the owning page so each line's page attribution is preserved. I'd rather do this than rebuild the full grouping, because this path only matters when grouping has already failed.

There are edge cases. Empty text gives a single empty line. A "\r\n" ending leaves a trailing '\r', which later patterns may need to tolerate. Synthetic lines have no real geometry, so any geometric check downstream still needs a look.

A test should feed an analysis where grouping returns nothing but the page text holds contact details across several lines. It should assert that the details are found and attributed to the correct page.